The method in AgainstFriendsScreen that adds a friend to the friends list casts the instantiated object to GameObject and stores it in a variable with a "tmp" prefix. That reads as leftover clutter. Tidy it so the code is cleaner, with no change in behaviour.

AddFriendsListItem instantiates the friendsListItem prefab and casts the result to GameObject. It then parents the copy under friendsListContent, resets its localScale to one, gets its FriendsListItem component and calls ParseFriendsListData with the friend and this screen. The cast is probably a holdover from the non-generic Instantiate. If friendsListItem is declared as a GameObject, the generic overload already returns GameObject, so the cast adds nothing. I need to confirm the field's type before I drop the cast. If it is declared as some other type, var would pick up that type and the later calls on it would need another look. The name tmpListItem is also misleading, because the object is not temporary: it stays in the list.

I only drop the cast and rename the variable to listItem. The parenting, the scale reset, the component lookup and the parse call stay the same. I am not switching to the SetParent overload that takes a worldPositionStays argument or to Instantiate with a parent, because that would be a behaviour change, not a cleanup. No other file needs to change. A test, or a quick manual check, should confirm that each friend still shows up as a child of friendsListContent at unit scale with its data filled in.